The database-backed tests set up their fixture data (cities, provinces, districts, institution types, institutions, departments) by passing raw INSERT statements to the shared `Db` helper. The same SQL strings are repeated in several tests, which makes setup noisy and hard to read. Any schema tweak means editing every copy, and a typo in one column list can go unnoticed. We want seeding each kind of reference record to be a short, named, typed call. Tests should then read as a description of the data they need rather than as SQL.

Right now `LookupsFilterOneLevelAndOrderByName` builds its hierarchy by calling `Db.Insert` with a full INSERT string and positional `@p0`/`@p1`/`@p2` values for each row. `Insert` returns the new ID through `Scalar` and `Convert.ToInt32`. The report test `ReportsGiveRateAndCountForEachKpi` repeats the same statements. It even hoists the Institution INSERT into a local `insert` variable to cut the noise. That workaround is the clearest sign the helper layer is missing something. The SQL is duplicated across files, and nothing ties a parameter position to its meaning.

I'm adding small static methods on `Db`: `City`, `Province`, `District`, `InstitutionType`, `Institution` and `Department`. Each takes the name plus any parent IDs and delegates to the existing `Insert`, so ID retrieval behaves exactly as before. I'm choosing per-entity methods over a generic insert-by-table-name helper because typed parameters such as `cityID` and `districtID` make argument order visible at the call site. They also keep the SQL in one place without inventing a mini query builder.

This test file only needs its setup block rewritten. The names, the `tag` suffix and the creation order stay the same, because the assertions depend on them. Province "B" is inserted before "A" so that ordering by name is actually tested, and "C" and "Elsewhere" are decoys that the one-level filters must exclude. The report test gets the same rewrite and loses its `insert` local. No new test is needed. The existing assertions on `GetProvinceListByCityID`, `GetDistrictListByProvinceID` and the others should pass unchanged, which confirms the helpers insert the same rows.